When a prompt's OK or Cancel callback opens another prompt, the new prompt disappears right away or loses its callbacks, so chained dialogs don't work. A prompt's callbacks should be able to open a follow-up prompt that stays on screen and responds to its own buttons.

Right now the OK handler runs _onOK and then _onInputOK with PromptInputField.value, nulling each field after use, and only then calls Hide(). The controller-back path does the same with _onCancel. If a callback shows a new prompt on this same instance, it sets fresh callbacks and shows the panel. Then the old handler calls Hide() and closes that new prompt. Hide() probably resets the callback fields as well, which would also wipe the new prompt's callbacks. The bug is the order: hiding comes after the callbacks run.

I'll copy the callbacks into locals, call Hide(), then invoke the copies. Whatever a callback opens is then set up after teardown and is left alone. I'm dropping the explicit nulling of the fields, so I need to confirm that Hide() really clears _onOK, _onInputOK and _onCancel. Otherwise stale callbacks could fire again later. I also need to check that Hide() doesn't clear PromptInputField, since its value is now read after hiding. A test should open a second prompt from an OK callback and from a Cancel callback. It should then assert that the second prompt is visible and that its own callbacks fire.